In the restore task list of the client shell, a row can keep showing an out-of-date status. When a task's status changes but none of the progress, resume, info or pause visibilities change with it, the status text, icon and icon colour stay stale. The Info and Retry buttons also do not always update. Each row should refresh its status display and all of its button visibilities whenever the underlying task status changes, so users see the true state of each restore.

The refresh routine in DisplayRestoreTask compares cached copies of ProgressVisible, ResumeVisible, InfoVisible and PauseVisible against their current values. Only when one of those four differs does it re-raise the whole status group: the icon, icon colour, FailedVisible, ResumeVisible and PauseVisible. So a status change that leaves all four visibilities unchanged goes unnoticed. Derived values such as FailedVisible and the status text then never get re-read by the bindings. InfoVisible is cached and compared, but it is never raised itself. RetryVisible and DisplayStatus are not part of the group at all.

The direct fix is to make the task status itself a trigger. I'll cache the last seen RestoreTaskStaus in a field (the misspelled type name is what the project uses). I'll compare it in the same condition and update it inside the block with the other caches. I'll seed it in the constructor next to the other initial captures, so a freshly built row doesn't fire a spurious first change. I could instead add a separate cache and check for each derived property, but most of them are probably computed from the status. Tying the group to the status keeps one place that decides when to re-raise. Inside the block I'll also raise InfoVisible, RetryVisible and DisplayStatus, so every status-dependent binding refreshes together.

A test should change a task's status, for example from running to failed, without any of the four visibilities changing. It should then assert that DisplayStatus, FailedVisible and RetryVisible notifications fire. A second refresh with no status change should fire nothing.